The same Mono workaround for sizing a grid to its columns is copy-pasted in several places: three times in the offline test parameters control and again in the signal modification control. Each copy carries the same comment about Mono's GetColumnsWidth always returning 0. I want that workaround written and explained once, so every control sizes its grid the same way and future fixes land in one place.

Right now, in the offline test parameters control, the non-read-only setup path and the two column add/remove handlers each set this.Width by casting parameterGrid.Columns to DataGridViewColumn, keeping only visible columns, summing their Width, and adding 10. The signal modification control does the same for signalModGrid.Width, with gridPadding instead of the literal 10. Each copy repeats the comment that Mono's GetColumnsWidth always returns 0, which is why the manual sum exists instead of the framework call.

I'll move the sum into an internal extension method on DataGridViewColumnCollection in SolviZa.Common. An extension reads naturally at the call sites and keeps the Mono explanation in a single doc comment. The padding stays at each call site, because the two controls differ (10 versus gridPadding) and it is layout-specific. Behaviour must not change: hidden columns are still excluded, and an empty collection still sums to 0. Being internal, the helper works only if both controls build into the same assembly, and I should probably confirm that. A small test should pin the sum across a grid that has one hidden column, plus the empty case.